Pending projector discovery requests are not reliably handled over their lifetime. After a timer tick, a request that is still pending should be polled again at the regular interval until it finishes or is cancelled. When one request is cancelled, every pending request is dropped from the list, but only the matched one is cancelled and disposed; the others are silently abandoned and keep their work and resources alive. Disposing the manager can also race with a timer callback that is running. Pending requests should keep being polled, dropped requests should be properly cancelled and released, and shutdown should be clean.

At the end of the timer callback, after reporting an error through UpdateMethod when needed, nothing arms the timer again. The timer is probably set up as a one-shot, with Timeout.Infinite as the period, so requests still in m_RequestList are polled once and then left alone. I'll re-arm it with m_Timer.Change(m_interval, Timeout.Infinite) only when the list is non-null and non-empty. Keeping it one-shot rather than switching to a periodic timer means ticks cannot overlap, and the timer stops by itself once nothing is pending or the list has been cleared by a cancel.

The cancel path checks that the given request can be cancelled, then clears the whole list. Only the matched request gets CancelALL and Dispose; the rest are just removed. Since every request is dropped anyway, each of the others should also get CancelALL and Dispose before Clear. I use ReferenceEquals so the matched request is not cancelled or disposed twice.

Dispose stops and disposes m_Timer and walks m_RequestList with no lock. Now that the callback re-arms the timer, a callback running during Dispose could call Change on a disposed timer, or read the list while it is being cleared and set to null. Wrapping Dispose's cleanup in lock (this), the same lock the re-arm check takes, makes the two ordered. If Dispose runs first, m_RequestList is null and the callback skips the re-arm. If the callback runs first, Dispose then stops the timer. I still need to check whether the rest of the callback and the cancel path take the same lock. Tests should pin three things: a pending request is polled on more than one tick, cancelling one request cancels and disposes the others, and Dispose during an active callback does not throw.